The calculation tests build a new illustration on a database they only partly prepare themselves. Each one creates its own network for the agent, and the universal life test inserts a made-up fund and a 100 % placement, as if the Depot page had been used. That hides what a new illustration really does in the default mode, where savings go to the default portfolio's fund. These tests should run on the catalog exactly as the site's start builds it, whatever test runs first. The universal life summary should be checked with no hand-made fund data.

Today SommaireNouvelleIllustration starts the server through Serveur.Value and gets the Ninject kernel. It puts Mono's client configuration system back, because after a request Mono reads the configuration as a web application's. Then it builds an IPAAgentEx with a brand-new IPAReseau and saves a business card for it. The universal life test adds more through its saisie callback. It inserts fund 9001, with code FGAR and a French name, if that fund is missing, and places the police's whole savings in it. So the expected 60.38 cost of insurance and 62.55 deposit are checked against data the test made up, not against the site's catalog. Nothing here makes sure that catalog, with its migrations and seed data, was built at all before these tests read the database.

I want these tests to call Web.Tests.SiteCatalog.Make() first, so the database is dropped and rebuilt through the kernel and MigrationsConfiguration.Start() once per run. Then the agent can point at an existing network with IPA_ReseauId = 1 instead of inserting a new one. The universal life test can pass an empty callback and let the default mode choose the default portfolio's fund. I need to confirm that the migrations probably seed a network with id 1 and a default portfolio with its fund. If they don't, the agent's foreign key fails, or the summary has nowhere to put the savings. I prefer this to keeping the inserted fund because that fund only mirrors the Depot page. It would not catch the default mode breaking.

There is an ordering catch. SiteCatalog's comment says it must run before any test makes a request, after which Mono reads no named connection string. Here I call Make after Serveur.Value, and other test classes may already have made requests. So the reset of configSystem to ClientConfigurationSystem also has to happen inside SiteCatalog's Lazy, just before it gets the kernel and reads ConnectionStrings["FendeVan"]. Its summary then drops the "before any request" condition. The helper keeps its own reset after getting the kernel, since the server can still have switched the configuration by then. Because Make runs once per run, a test class that already triggered it simply gets the existing catalog. I should make sure no Calcul data depends on a fresh database beyond what Make leaves.

The test should still pin 60.38 for VT10I_1's monthly cost of insurance at 40 and 62.55 for the monthly deposit, which adds Québec's 3.48 % premium tax (2.17). The difference is that no fund or placement row is inserted. That way the figures come only from the seeded catalog and the default deposit mode.